In GridManager, the private field named `score` does not hold a score. It counts how many full rows and columns were found in the current check. `Clear` then turns that count into points with its own quadratic formula. The name is easy to confuse with the game's actual score and invites mistakes. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Today `score` is incremented once in the full-row check and once in `CheckFullRow`'s sibling that marks a column's tiles `isAllowToClear`. `Clear` reads it, awards `score * score * 10` through `GameManager.Ins.AddScore` when it is non-zero, plays the "set" shot and resets it to zero. The comments already describe it as a count of lines cleared, with points derived quadratically: 1 line gives 10, 2 give 40, 3 give 90. Calling that count `score` reads as if it were points, so I'm renaming it to `lineCount`. I could instead make it accumulate points directly, but the squaring only works once all lines are known, so the counter has to stay a counter.

The field is private, so only the declaration, the increments, the check in `Clear`, the formula and the reset need updating. The behaviour does not change. The rows and columns are still each counted, and the zero check, the formula and the reset are untouched. Still, I want a quick check of one, two and three simultaneous lines, expecting 10, 40 and 90 points, to confirm that nothing shifted.